When a player buys a coin pack, the purchase goes through but their coin balance never changes. Each of the 2000, 5000, 8000 and 15000 coin packs should add its coins to the player's total, so that paid purchases actually deliver what was bought.

In onMarketPurchase, the switch on pvi.ID has a case for each coin pack ID from StoreAssets, but every one of those cases only breaks. The store reports a successful purchase and nothing is granted. The fix is to add the pack's amount to AppController.Coins in each case: 2000, 5000, 8000 or 15000, taken from the item ID. I add directly rather than routing through another path, because AppController.Coins is the balance the rest of the game probably reads. Whether that setter also persists the value still needs a look. I'm leaving the no-ads case as it is here. I'm also updating the summary comment, which currently says coin cases grant nothing.

This handler only fires if the purchase IDs match the StoreAssets constants. BuyBtn currently buys "my_shop2_…" items, so I'm changing it to the "my_icecream_shop_…" names. A test should pin down that each coin pack ID raises Coins by exactly its amount, and that the no-ads ID does not touch Coins.